The town master emblem display throws a null reference when a prefab or instance has no BG, Mark or Frame object assigned. That breaks the emblem update. Such setups should still work: the emblem should switch between the guild and nation looks without errors.

In TownMaster, after reading byNationIndex from GuildFunctions.IntToEmblemData(EmblemIndex), the code shows or hides BG, Mark and Frame and does the opposite for Nation. It calls gameObject on each of these with no check. If any of the three is unassigned, the call throws and the rest of the method is skipped, so Nation never gets toggled. Probably some prefab variants leave one or more of these empty.

I'm putting a null check on each of the three individually, in both branches, and not one check around the whole group. That way a missing BG does not stop Mark or Frame from updating. I'm leaving Nation unguarded because it seems to be always present. That is an assumption, and it still needs a look across prefabs. A test should set up an instance with BG, Mark and Frame each missing in turn, for both nation index zero and nonzero. It should check that nothing throws and that Nation's active state is correct.